The block-list building and write/backup routines in this file have small amounts of noise that make them harder to read and review. Values already typed through the generic block table are cast again to the same type. An integer length is cast to int again. One lookup key goes through a throwaway local. A statement ends with a stray double semicolon. I want these spots cleaned up so the code says only what it means, while the sets of blocks chosen, the progress counts, and the bytes written or copied stay exactly the same.

The two routines that build `_blockID` walk `MemoryMapTable.MemMapBlockTable` as `KeyValuePair<MemoryMapTable.MemMapBlockID, MemoryMapBlockTableData>`, so `de.Value` is already a `MemoryMapBlockTableData`. The explicit `(MemoryMapBlockTableData)` cast in front of it does nothing. The same is true of the indexer lookup in the write loop, which checks `ContainsKey` and then reads `MemoryMapTable.MemMapBlockTable[this._blockID[iItemCnt]]`. The table is iterated as a typed pair, so it is probably a generic dictionary, and the indexer returns the value type directly. Removing the casts changes no types and no behaviour.

In both builders, the final `System.Array.Copy(tempID, 0, _blockID, 0, (int)blockID)` casts a count that also sizes `new MemoryMapTable.MemMapBlockID[blockID]`. The count is probably an int already, which makes the cast noise. I still want to confirm its declared type before dropping the cast, so that overload resolution on `Array.Copy` does not move somewhere unexpected. The copied range stays `0..blockID` either way.

In the progress-size loop, `var tableID = _blockID[iCnt]` exists only to feed the next line's lookup. Inlining it into `MemoryMapTable.MemMapBlockTable[_blockID[iCnt]]` keeps the same key and the same lookup. The 16-byte rounding that follows is left untouched, so the count still starts from `w_blockTable.Size / 16`.

The backup copy loop ends its assignment with `;;`, an empty statement that is harmless but looks like a typo. Only the extra semicolon goes. The loop bounds, from `BakBlockPosition` to `BakBlockPosition + Size`, and the `iBuffCnt++` post-increment stay as they are. I considered a broader tidy-up of the mixed tab and space indentation and the inconsistent `table`/`Table` local naming in these methods. I am holding back on that so the change stays purely mechanical and easy to verify by eye. The filtering conditions, meaning `Size != 0`, `Write`, `BakBlockPosition != NO_BACKUP`, and the NRL/EX `WriteNml2Ex` skip, must not be disturbed.

This goes alongside similar cleanup in neighbouring code. There, results of `GetExecutingAssembly()` and `DataManagerUtil.GetDataManager()` that are never used are dropped, as are an unread `index` counter, a temporary `object` before `Convert.ToByte`, and a `Convert.ToByte` around `GetAlllocationData`. Another spot calls `this.GetBaseChannelItemNum` directly instead of building a fresh `GALVORIOChannel` for it. In this file nothing outside these methods needs to change, because no signatures move.

There are no real edge cases since the semantics are identical. The one thing a test should pin down is that the result is the same. For a fixed memory map, both builders should produce the same `_blockID` contents and order, with zero-size and non-writable blocks excluded and `NO_BACKUP` blocks excluded from the initial-data list. The progress count should still give 2 units for a block of Size 32 and 3 for Size 33. The backup copy should still map `recv[BakBlockPosition..]` into `SerialRecvReadData` byte for byte. A build with no new warnings is the other check.